When a remote avatar stops walking and goes back to idle, the animation sync stops every clip on the body, not just the walk clip. Any other animation playing at the same time, such as a wave, is cut off too. Only the walk animation should end when the avatar returns to idle. Other clips must keep playing.

In bg_AnimationSync, the switch to m_AnimIdle calls m_Animation.Stop() with no argument before playing idle. The comment says the stop is there so the walk clip ends at once instead of running under idle. The intent is right, but a bare Stop() halts every clip on the Animation component. Anything layered on the body, such as an emote or wave, gets killed as a side effect. The fix is to stop only m_AnimWalk. That keeps the immediate cut-off of walk and leaves other clips alone. I could drop the stop entirely and rely on Play, but the comment shows the hard cut is wanted, so narrowing the target is the smaller change. If m_AnimWalk is not actually playing, stopping it by name should simply do nothing.

The sync test should pin this down. I give the mesh a third clip, "wave", and start it before moving the avatar. Then I check that walk plays after the move. After the next frame, idle should be playing, walk should have stopped, and wave should still be playing. This fails under the current blanket stop.